A few identifiers across the project are misspelled or named inconsistently. The popsicle reward field is called "Toping", and the ad logging method is "LogRewarededAdStarted". In the colour helper, the sour cherries colour is the only one without the "Color" suffix that every sibling colour has. Rename them consistently so the code reads cleanly and is easier to search.

In this colour class every sauce colour is a static Color32 property ending in "Color": RaspberrySauceColor, CaramelColor, DarkChocolateColor and so on. The sour cherries one is just SourCherries. That happens to match the enum member Sauce.SourCherries, so the switch arm reads "Sauce.SourCherries => SourCherries". It compiles, but it looks like the enum value maps to itself. I rename the property to SourCherriesColor and update that switch arm. The value (156, 16, 17, 255) stays the same. Renaming the enum member instead would break the pattern the other sauces follow.

I'm doing this together with two other spelling fixes. Toping becomes Topping in the reward data, which the TaskType.ToppingAdded arm reads. LogRewarededAdStarted becomes LogRewardedAdStarted, and its callers are updated. I still need to search for any other references to SourCherries as a property, in case other code reads it directly. The Topping field is probably serialized, so saved or inspector data keyed on "Toping" needs a check. The real check is that the project compiles, and that the sour cherries sauce still shows its red colour.